The vertical scroll view stacks its rows the wrong way round. A row added after the current last row appears above it instead of below. A row added in front of the current first row, as the list scrolls back, lands below it instead of above. When the list is empty, the first row starts above the visible area rather than just inside its top edge. As a result the list does not read top to bottom and scrolling looks broken.

Rows should stack downward from the top edge, with the configured gap between them. The scroll view also has no tests. Spawning, pooling, coasting, snap-back, the too-few-rows behaviour and adding or removing data should all be covered.

The scroll view keeps its live rows in `_itemViewList`. The front of the list is the topmost row and the back is the bottommost. When a new front view is created and a first view exists, it is anchored by its UpperCenter to the first view's LowerCenter, offset by `_itemOffset`. That puts it under the row it is supposed to precede. The back path does the mirror image: it anchors the new view's LowerCenter to the last view's UpperCenter, offset by `-_itemOffset`, so the supposed next row sits on top of the last one. The comments describe exactly that, so code and comment agree with each other. Both are simply wrong for a list whose front is at the top.

The empty-list branches have the same flaw. An empty front anchors UpperCenter at `_scrollView.Top`, which puts the row fully inside the view. An empty back anchors LowerCenter at `_scrollView.Top`, which puts it entirely above the view. The initial fill probably goes through the back path, and that would explain why the first row starts out of sight.

I want to swap the anchor pairs in both places. A front view gets its LowerCenter on the first view's UpperCenter, plus `_itemOffset`. A back view gets its UpperCenter on the last view's LowerCenter, minus `_itemOffset`. For an empty list, the front view hangs above the top edge and the back view hangs down from it. I keep the offsets' signs as they are, because after the swap they already push the gap in the right direction. I could instead flip the offsets or reverse which end of the list counts as the front. That would ripple into the spawn and limit checks against `_maximumSpawn` and `_minimumSpawn` and into the item-data indexing, while the defect is only in which edges meet. The line that forces x to the view centre and z to -0.1 stays the same, and I will fix the comments to match.

The edge cases are mostly at the ends. An empty list must not leave a back row above the view. A list too short to scroll must either stay put when `_disableScrollIfTooFewElements` is set, or snap its first row back to the top when that flag is not set. Dragging past the start has to snap back so the original first row returns to its place. Inserting data at index 0 has to show the new item in the top slot, and an out-of-range insert should be refused. Removing data, and removing everything, has to drop the views, leaving `ItemViewCount` at zero.

The tests build a view 0.6 high with rows 0.2 high. Buffer spawn and limit distances sit just past each edge. The tests drive it with `TestWorld.Drag` and `Engine.Run`/`Engine.Step`, and create a row prototype through `Engine.MakeAsset`. Those helpers need a look to confirm they support dragging a collider and keeping an inactive prototype. I also need to check that `ItemDataCount`, `ItemViewCount`, `AddItemData` and `RemoveItemData` are reachable in the form the tests call.

The tests should pin several things. The first row's centre sits at 0.2 after setup. After a fling, the rows keep moving and then come to rest, and the original first item's data is no longer on screen. The live view count stays small, between 3 and 6, and the pooled children stay bounded at no more than 8. Dragging down from the start snaps the same first item back to 0.2. With two rows, the layout either does not move at all or its top row returns to 0.2, depending on the flag. Adding and removing data at the front updates the top slot on the next frame.